Two problems in the document controller. Contracts that end by expiry date (sonlanmasekli 'B') are filtered wrongly: ones still running drop out of the list and ones already expired show up. Image files served from a credential-protected directory also fail to load. Both need fixing so users see active contracts and their images.

The SQL filter keeps type-4 contracts that are either unterminated with sonlanmasekli 'F' (fesihtarihi is NULL) or have sonlanmasekli 'B'. For 'B' it currently requires bitistarihi <= now(), which selects contracts whose end date has passed. The 'F' branch means "still in force", so the 'B' branch should mean the same: the end date is now or later. Flipping the comparison to >= gives that. Note that a contract ending exactly at now() still counts as active.

For the image, the code opens a credential scope with DokUserCredentials in a using block and returns File() with the path. File() with a path only records the path. The actual read probably happens later, when the result executes, after the using block has disposed the credentials. I read the bytes with System.IO.File.ReadAllBytes inside the scope and return the byte array instead. This loads the whole image into memory, which should be fine for images.

A test should check that an unexpired 'B' contract appears and an expired one does not. It should also check that a file under the protected directory is actually returned.